The planter menu is out of step with the current inventory and resource APIs. Its output panel is typed as a grid-specific inventory UI. The ghost inventory's change notification goes through a separate API handle. Seed filtering reads an older resource-info flag. The menu should use the shared inventory types and the saved-state resource lookup, so that planters accept seeds and refresh correctly.

Right now `outputInventoryUI` is declared as an `InventoryGridUI`. The player side already uses the general `InventoryUI`, and I want the output panel typed the same way. When the menu refreshes, it notifies `ResourceStocker` through `_ghostAPI`, a separate handle, while the output side passes `_inventoryRef.Get().outputInventory` directly. `PlanterInstance` now exposes `ghostInventory` and `outputInventory` as `StorageUser` properties, and `NotifyChangedInventoryAPI` takes a `StorageUser`. So I can pass `ghostInventory` directly. The separate handle probably has no other reason to exist, but I still need to check its other uses before deleting it. `PlanterFilter` still uses `ResourceInfo.GetResourceInfo(resId).isLootableSeed`. I'll switch it to `SaveState.GetResInfoFromId(resId).IsSeed()` so the seed check comes from the same source as the rest of the saved-state data.

Changing the field type means the serialized reference in the planter prefab needs a look, so it still points at a compatible component. A test should confirm three things. `PlanterFilter` rejects non-seeds and resources outside `_resMask`. It accepts masked seeds. Refreshing the menu fires the change callbacks for both the ghost and the output inventories.